The WeChat QR-code dialog mixes DevExpress with plain WinForms. The form is an XtraForm, but its caption and close button are standard WinForms Label and Button controls, so they do not follow the DevExpress skin. Both should be DevExpress controls so the dialog looks like the other forms.

FrmWeixin derives from XtraForm, yet lblCaption is a System.Windows.Forms.Label and btnClose is a Button. These ignore the skin applied to the rest of the form. Sibling dialogs such as FrmRegMachine, FrmCompany, FrmStat and FrmSetting are being moved to the DevExpress equivalents at the same time. So I swap the field declarations and the constructions in InitializeComponent to LabelControl and SimpleButton. Other property assignments, including Location and Name, stay as they are. picQRCode is a PictureBox and I leave it alone.

The caption is the edge case. InitializeComponent gives it a fixed Size of 240 by 24. A LabelControl sizes itself to its text by default, so it would ignore that Size. I set AutoSizeMode to LabelAutoSizeMode.None to keep the fixed box. That enum is in DevExpress.XtraEditors, so this file needs no extra using directive, unlike FrmStat and FrmSetting. I should check whether the caption relied on alignment properties of Label that LabelControl exposes differently. I also need to confirm that the existing Click handler on btnClose still compiles. A quick check of the open dialog should confirm that the caption fills its box and that Close still works.